The play test for level 1 doesn't check that the level's package music starts. That audio comes from the "kitchen" package, so the test has to provide that package. Also, if words never clear, the find-all loop spins forever, and it should stop instead.

StartLevel boots the game, registers the l01 prefab and blanks only "levels/Level 1" before LoadAssetLevelSync. Level 1 probably plays its background music from the "kitchen" package. To assert on that, the package file has to exist locally too, so I blank "packages/kitchen" alongside the level. In J7 I wait one more frame after StartLevel, so the audio clip is probably assigned by then. Then I assert that the AudioSource on AudioManager.Instance has a clip named "kitchen". This ties the level start to its package audio.

FindAll currently loops while Words.childCount > 0. If a tap fails to remove a word, the test hangs rather than failing. The test expects exactly 15 words, so I bound the loop at 15 iterations and keep the childCount check. A stuck word then leaves children behind, and the later assertions fail visibly instead of hanging the run.